The report printing and drawing code has a batch of small faults. Saving an RTF or HTML export with no path still offers a PDF save dialog. The print dialog ignores the printer the user picks. Circles ignore the page margins. A line style's pen size is dropped. Widening a table addresses the wrong cells. RTF output gets a stray brace, and a group size of zero crashes report printing. Bitmaps, brushes and fonts are not released, so a measured image file stays locked. Each of these should simply behave as documented.

Report listing has two problems. Alternate row colouring takes `i % groupSize`, and with integer arithmetic a `groupSize` of 0 throws before any page renders. I will guard the test with `groupSize > 0`, so a zero group size just means no alternate shading. In the export branch, when `savePath` is empty the `SaveFileDialog` is hard-coded to a pdf extension and a PDF filter, even when the exporter is RTF or HTML. The export type sits in `optionsArray[13]`, so I will take `DefaultExt` from it in lower case. The filter will follow the exporter's type: `RtfExporter`, `HtmlExporter`, or PDF otherwise. A test should save an RTF with no path, type a bare name, and find a file with the .rtf extension that starts with the RTF header.

The printer dialog assigns `printerName` only after `ShowDialog` returns OK, which silently overwrites whatever the user chose. Setting it before the dialog opens makes the configured printer the preselected default and lets the user's pick win. The test should choose a different printer in the combo box and check that the output lands there. In the exporter selection switch, the `default` branch leaves `exporter` untouched. I will set it to null explicitly so an unknown type never reuses an earlier value; its later use still needs a look.

Several drawing routines compute the wrong value. The circle routine builds its bounding box from `x1 - radius` and `y1 - radius` only. Other shapes probably offset by the page margins, so I will add the left margin from `PageLayout.PageSettings` and the existing `topMargin`. The line-style routine, when `penSize >= 1`, rebuilds `penWidth` from `penWidth.Value` rather than from `penSize`, so the requested size is lost. Using `penSize` fixes that. A test should set a non-zero size and read the width back. It should also check the position of a repeated circle.

When a table gains columns, the loop runs from `oldCols + 1` through `newCols` inclusive. Cells are zero-based, so the first new column is skipped and one index past the end is touched. The loop should run from `oldCols` while below `newCols`. A test should grow a table cell's column count twice and read the cells back.

In the RTF style writer, `list.Append("{{")` is a plain append, not a format string, so it emits two braces. That probably unbalances the group, and a single brace is correct.

Resource handling is the last group. After measuring a bitmap with `CalcSize` and removing it from the body, the image is never disposed, so the file probably stays locked and a later write or delete fails. I will dispose `image.Image` once the size is taken. In the rotated-text routine, the transparent fill allocates a new `SolidBrush` every call; `Brushes.Transparent` avoids that. After `DrawString` I will dispose the brush, and dispose `useFont` only when `fontArray` is non-null. Otherwise the font is probably a shared or default one that other code still uses, so disposing it there could break later drawing. I need to confirm the brush is always created locally before disposing it unconditionally.